The order view model has three problems. When an order finishes uploading, the upload status text shows the gender label instead of an "uploaded" message. The favourite-labs check uses a result code name that no longer matches the enum, so the code does not compile against the current domain model. And when the order already has a lab, that lab is not recorded as the one to preselect in the lab list.

When orderUploaded is true, the code sets currentOrder.OrderUploadInfo.UploadProgressStateString from ViewModel_OrderDetailPage_Gender. That is clearly the wrong resource key, probably a copy-paste slip. The fix is to point it at ViewModel_OrderUpload_UploadState_Uploaded, which names the intended state. Before relying on it, I should confirm that key exists in the resource enum with translations. The branch after the fetch compares result.Status to GetFavoriteLabsResultCode.Success. The enum now spells that member Successful, and the receiver view model makes the same comparison, so both get renamed together. A further check is whether other callers still use the old name.

In the lab-matching block, when currentOrder.Lab is not null, the code looks the lab up in result.LabList by Uid. It never sets labIdToSelected, so the lab already on the order is not carried into the selection state. I'll assign labIdToSelected from currentOrder.Lab.Uid before the search. Doing it there, rather than only when foundLab is non-null, keeps the intended id even if the lab is missing from the favourites. How that missing case is then handled downstream still needs a look. Tests should pin down three things: the uploaded status string, a successful favourites fetch filling FavouriteLabList, and an existing order lab leaving labIdToSelected equal to its Uid.